The play scene hard-codes the number of buildings in the scrolling ring (eight) and the screen size (800 by 480) as bare numbers. Building-array sizes, loop bounds, the off-screen removal check, the index of the replacement building and the scroll speed each repeat them. The background scroller, the character's rope and swing paths, and the building slot positions repeat the same figures. Changing the screen size or the building count means hunting down every copy, and a single missed one breaks the game. These values should be defined once and shared, and game behaviour at the current values must not change.

Today the scene's setup allocates `VB.Init.Building` and `VB.Init.BuildingScript` with a length of 8 and loops 8 times to build them. The per-frame move routine sorts the buildings into temporary arrays of 8 by SequenceNumber. It then scales the difficulty speeds by 800 and 480 and removes any building whose x has passed 800 plus its width. The replacement is built for `JumpBuildingCount + 8 - 1`. A later loop renumbers the sequence and also runs to 8. In this file, 8 means "how many buildings are in the ring", and 800 and 480 mean "the logical screen width and height". Nothing ties the copies together.

The trouble is duplication, not wrong behaviour. The same meanings are spread across other scripts as well. `PlayBgController` scales its step by 800. `CharacterBase` hangs the rope at height 480 and builds its swing curves as offsets from 480. `BuildingBase.SlotX` multiplies by 800. If any one of these changes on its own, buildings would spawn or despawn out of step with where they are placed, or the rope would hang from the wrong height.

I'll put the values in `Config`, next to the `BUILDING_RIGHT_X_STOP` and `BUILDING_X_SPACE` values that already live there. They become `Config.BUILDING_COUNT`, `Config.ScreenWidth` and `Config.ScreenHeight`, and every use swaps to them. One option is to read the real screen size at run time from Unity's screen size. That would change behaviour, because the positions and speeds here are in a fixed 800×480 logical space, not in pixels. A per-scene field set in the inspector would spread the values out again. So plain constants holding the current values keep everything the same.

Edge cases come from the arithmetic around the constants. The replacement index must stay count minus one, so it still picks the building just beyond the visible ring. The removal threshold must still add the building's own width. The comments explaining these can stay as they are, since the values don't change. The `SetProperty(7, false)` call on the new building still passes a literal 7, and it needs a separate look to see whether it is tied to the count. The 140, 150, 40 and similar offsets in the character's paths are tuning values, not screen size, so I'll leave them.

A test should check that, at the current settings, one move step gives the same result as before. At speed 0.5 and a 0.02 s frame, the x step should be 8. A building should be removed only once its x exceeds screen width plus its width. The ring should hold exactly the configured count, and its sequence numbers should be contiguous after a replacement.